Tidy up redundant temporaries and throwaway objects in the artist-information plugin and the date-parsing helper. The code should read more directly, with identical behaviour, so that later maintainers are not misled by variables and allocations that serve no purpose.

In GetResultFromMusicBrainz I create a MusicBrainzClient, store the result of GetArtistInformationByPUID in a local ai, and immediately return it. The local adds nothing. Further down, lai is declared with new ArtistInformation() even though the branch on musicbrainzId, which follows, is meant to assign it. That allocation is probably wasted and suggests an empty default matters when it likely does not. The date helper in the other library has the same pattern: DateTime.Parse goes into dt only to be returned inside the try.

I return the call results directly and declare lai without an initializer. I don't add a default object. The compiler's definite-assignment check will then show whether every path through the musicbrainzId branches and the name lookup assigns lai before use. If it complains, I need to look at that path rather than paper over it. Exceptions from DateTime.Parse still land in the same catch. Tests should pin down that lookups by PUID, by ID and by name return the same results as before.